The MIME type lookup misses extensions that differ only in case, so "PDF" or "report.Pdf" gets no type. A name that ends in a dot, such as "archive.", throws instead of being treated as an unknown extension. Both should behave predictably.

Right now MimeMappings is a plain Dictionary with the default case-sensitive comparer, so "PDF" misses its registered entry. When the lookup input contains a dot, the code takes Path.GetExtension and calls Substring(1) on it. For a name like "archive.", GetExtension probably returns an empty string, and Substring(1) then throws. The lookup should instead fall through to the documented null return for an unknown extension.

I'll build the dictionary with StringComparer.OrdinalIgnoreCase rather than lowercasing the input at lookup time. That fixes every read in one place, avoids culture-sensitive lowercasing, and makes SetMimeType's replace-on-repeat rule hold across case variants too. The "cdf" double registration still ends as application/x-netcdf. Replacing Substring(1) with TrimStart('.') makes an empty extension stay empty, which simply misses the dictionary. Tests should cover upper-case and mixed-case lookups, a name with a trailing dot returning null without throwing, and a bare extension without a dot still resolving.